When event markers are drawn by category (mode 3) on a main graph plus a second graph with its own category, such as a sleep graph, an event whose category does not match the second graph disappears from both. An ECG event should still show on the main graph and be left off only the sleep graph. Today the mismatch on the second graph hides it everywhere.

In the marker loop, the second view (gv1) is handled before the main view. In mode 3, `GetChannelName1` gives the event's category (`evch_cat_type1`). If the second view's `ch_cattype` is not Unknown and differs from it, the code hits `continue`. That skips the rest of the iteration for this event, including the main view. So the second view's category filter is really acting as a filter for both views. The existing comment already expects the main view to apply its own category check, which confirms the skip is the bug and not a design choice. The comment there also needs rewording to say the event is left off this view only.

Reordering the loop so the main view is filled first would work, but it would disturb code that depends on the current order. Instead I keep a local `add1` flag, set it to false on a mismatch, and let the loop continue. The only other code change is to guard the `f1.FigureList.Add(r1)` call with that flag, so `r1`'s text is still built but it is not added. The filter still fires only when the event maps to a positive channel type and the view's category is known.

The test should build a main graph with no recording channel and a second graph with category Sleep, plus one ECG event. It should assert one figure on the main graph and none on the second.